The database setup tool hides real failures. Setting root's access permissions always reports "操作完成" even when it fails. A failure during database creation closes the wait dialog and shows nothing. Errors other than "user already exists" during user creation are swallowed. Users need the actual error message so they can tell what went wrong.

Right now the catch in the method that applies privileges (reached from `BLL.BLLDBClass.SetPower`) only sets `errcode = 1`, and the caller throws away `result` and always shows "操作完成". I want that catch to return `ex.Message` unless the message contains "Access denied". That case keeps the existing errcode path, which probably drives a separate retry or login flow that I still need to check. The caller can then show `result` when it isn't empty and fall back to "操作完成" otherwise. That assumes the method returns an empty or null string on success, which I need to confirm in its normal return path. The bare `catch` around the create-database wait form closes `WaitFormService` but shows nothing, so I'll catch `Exception` and pass its message to `showmsg`.

The two create-user blocks catch everything and then only act on "Operation CREATE USER failed for", which means existing user. Any other error is silently ignored and setup carries on. I'll rethrow with `throw;`, keeping the stack trace, whenever that text is absent. The old inner check stays and is now redundant. A rethrow only helps if an outer handler displays it, and that needs verifying. Tests should check that a non-"Access denied" failure shows its message, that an existing user is still tolerated, and that other create-user errors surface.